The result-recording code in the multiplayer win board is hard to follow because its local variable names don't match what they hold. The selected challenge index is called a "tournament" int. Tournament and challenge win counts carry "single player" names. The multiplayer win and loss counters are both called `LevelCalc`. Numbered suffixes such as 2, 3, 4, 5, 6 and 14 suggest copy-paste rather than meaning. I want these locals renamed so each says what it holds. Saved data and game behaviour must stay exactly as they are, since players' stored progress depends on the same preference keys.

The win board records the outcome of a multiplayer match into `ObscuredPrefs`. On a win, it adds gold and bumps `MultiPlayerWins`. If `CH_T_Play` is 1, it also increments `TournamentWins` and `TournamentStage` for the index in `GetLastSelectedTournament`. If `CH_T_Play` is 2, it increments `ChallangeWins` and `ChallangeStage` for `GetLastSelectedChallange`, then sets `ChallangeResults` keyed by the new stage to 1. On a loss, it bumps `Multiplayerlooses` and reads and writes back `TournamentStage`. It also increments `TournamentLooses`, or, for a challenge, advances `ChallangeStage` and sets the result to 2. The logic is short, but the names hide it. `SelectTournamentInt3` and `SelectTournamentInt5` hold a challenge index. `CalcSinglePlayerWins2` holds a tournament stage, not wins. `LevelCalc` is a multiplayer wins counter in two branches and a loss counter in another.

I'm treating this as a pure rename, with nothing else touched. The names will follow one pattern tied to what each value is: `TournamentInt` and `ChallengeInt` for the selected index, `WinsInt` and `StageInt` for the per-entry counters, and `MultiPlayerWinsInt` and `MultiPlayerLoosesInt` for the global counters. The code's own habit is to number duplicated names, which only existed to dodge collisions. Continuing it would keep the confusion, so I'll reuse the same short names in each sibling block. `LastTournamentLooses` already reads correctly, so it stays.

The one real risk is C# scoping. Reusing `StageInt` or `WinsInt` across sibling `if` blocks is legal because each is its own scope. The three outcome branches already reuse `LevelCalc` that way. A nested block, however, may not declare a local with the same name as one in an enclosing block. In the loss branch the outer counter becomes `MultiPlayerLoosesInt`, which is deliberately distinct from the inner `TournamentInt`, `StageInt` and `ChallengeInt`. In the win branch I still need to look at the enclosing method body for any existing local named `WinsInt`, `StageInt`, `TournamentInt` or `ChallengeInt`. A clash there would be a compile error, not a silent change, but I'd rather catch it before building.

What must not change is every string key. `ChallangeStage`, `ChallangeWins`, `ChallangeResults`, `GetLastSelectedChallange` and `Multiplayerlooses` are misspelled, but they are persisted keys. Fixing them would orphan existing saves, so the misspellings stay inside the string literals even though the new local name uses "Challenge". The explanatory comments stay as they are. Those cover results being keyed by stage number, the tournament stage being written back unchanged on a loss, and challenges advancing on a loss. The arithmetic, the order of reads and writes, and the gold amounts of 25 and 10 are also untouched.

Nothing outside this file should need updating, because all the renamed identifiers are method locals. Other scripts reach this data through the pref keys, which are unchanged. I'll still search the project for the old names in case any appear in comments or notes elsewhere.

A test should pin down observable pref state rather than names. Seed `CH_T_Play`, the selected tournament or challenge index, and the existing counters. Then run each outcome branch and check the resulting values. On a tournament win, `TournamentWins` and `TournamentStage` each go up by one for the selected index. On a challenge win or loss, `ChallangeStage` goes up by one and `ChallangeResults` at the new stage is 1 or 2. On a loss, `Multiplayerlooses` and `TournamentLooses` increment while `TournamentStage` is unchanged. On either gold-awarding branch, `MultiPlayerWins` increments. Identical results before and after the rename are the acceptance criterion.